The upper and lower limits of many numeric Content fields are typed in as ±1e16 literals, one copy per field and per module. This harmonic differential module's two coefficient fields, CoeficientForSinglePhaseFactor and CoeficientForThirdPhaseFactor, are among them. The fields should draw these bounds from one shared definition, so every module applies the same range and a future change to it is made in a single place.

Right now CoeficientForSinglePhaseFactor and CoeficientForThirdPhaseFactor are each built with a Content whose max and min arguments are the literals 1e+16 and -1e+16. The same pair also shows up as 1E+16, 1e16 and so on in the ITest fields of the VI starting, normal differential and transducer modules, and in the meter fields and the synchronizer time fields. Nothing ties these copies together, so a different range in one place would go unnoticed. I am replacing the literals with Constants.DoubleMax and Constants.DoubleMin, the shared Constants class these modules already use for things like LinkToXrioContexMenuItems. I'm doing it as a plain substitution rather than a per-module constant, so that there really is a single source.

Everything else in each call stays as it is: the format type, the default of 1, the "na" strings and the false flag. The limits have to be in place before UpdateLinks runs, and they still are. I still need to check that DoubleMax and DoubleMin hold exactly 1e16 and -1e16. If they don't, the accepted range quietly changes, and some of the nearby comments that quote ±1e16 would become stale. A test should confirm that both coefficient fields accept ±1e16 and reject values just outside that range, the same as before.